The UnitPowerListBase constructor copies the native power vector through a helper called Module1.buw. That name says nothing about what the helper does, and its doc comment and inline comment repeat it. Readers of the ownership and cleanup logic must trace the call to understand it. The helper should have a descriptive name, and the comments should use it.

The constructor allocates a 16-byte native header and copies inList into it by calling Module1.buw inside a fixed block that pins inList only for that call. The copied flag is set after the call returns, so the finally block frees the raw block only when the copy threw. The logic is sound. The only problem is that the name hides the intent. Sibling wrappers have the same issue with bvu, bvo, bvc, bvi and buq, and they are being renamed along the same lines to CopyAircraftList, CopyPaintableVector and similar. This helper fits that set as CopyPowerVector.

I am renaming only, not changing behavior. The helper's definition in Module1 has to change, and so does every other caller. Probably something in the project still calls buw, and that needs a look. The summary and the finally-related comment must name the new helper. Existing tests of construction and Dispose should still pass unchanged. It would help to pin down that a successful copy leaves the object owning the block and Dispose frees it.